In the Wily4 stage, destroying this entity can crash the game when no boss is assigned, because it always tries to drop a big life-energy pickup at the boss's position. Also, during shoot and wait states a sprite faces the wrong way horizontally. Both need fixing.

When the stage name contains "Wily4", the destroy path skips the usual handling. It unconditionally builds a PowerUp at Boss.Sprite.Body.Position with PowerUpType.LifeEnergyBig, then removes this component from MM25DGame.Instance.Components. If Boss is null at that point, dereferencing it throws before the component removal and the list cleanup after it run. I guard only the pickup creation with a null check on Boss. The removal and the rest of the Wily4 handling still always run. I am not adding a fallback spawn position, because with no boss there is no sensible place to drop the energy.

Separately, when _state is SHOOT or WAIT, r.Sprite.MirrorHz is set to true. That makes the sprite face the wrong direction, so I set it to false instead. The Jump-animation branch after it stays as it is. A test should cover two things: a Wily4 destroy with a null Boss removes the component without throwing, and SHOOT/WAIT leaves MirrorHz false.